Two names in the main window read badly. The field `Online_Slot` sounds like the index of a panel. In fact it holds how many of the four panels are switched on, and code such as the check for 4 depends on it being a count. `Change_pos_methodA` says nothing about its purpose, which is to re-dock the window after its content width changes. New readers misread both. I want names that say what each one holds or does, with the comments updated to match. The program's behaviour must stay exactly the same. Other files in the project have similar unclear names, and they should be tidied the same way.

Today `Check_Online_Slots` resets `Online_Slot` to zero. It then adds one for each of `Panel_1_Active` through `Panel_4_Active` that is true. The summary above the method already warns that the value is a count from 0 to 4 and not a panel index. That warning is needed because the name invites the wrong reading. `ShowTelleRen` and the restore branch that logs the value both test it against 4 to handle the opening transition bug. That test only makes sense as "all four panels are on". Renaming the field to say it is a count removes the need for the warning in readers' heads, even though I keep the doc comment.

`Change_pos_methodA` takes the width from before a content swap. It loops up to 1000 one-millisecond delays waiting for `SizeToContent` to move `Width` away from that value. Then it re-applies the saved position, so right-aligned and centred docks land correctly. If the width never changes, it does nothing. "methodA" hints that a method B once existed or was planned, and says nothing about the trigger. A name built around the width change describes the contract: call it after anything that may resize the content. It is called from the menu selection handler, after opening the IP picker, from `AddressPicker_Result`, and in the restore branch before the `Set_Pos_Completed` polling. Comments in the constructor area and in `Set_Position` refer to it by name, so those comments must follow the rename. Otherwise they point at a method that no longer exists.

I considered larger fixes the code suggests. One is turning the field into a property computed on demand from the four settings. Another is making it private, or merging the width-wait logic with the `Set_Pos_Completed` polling. Each of those changes behaviour or timing in a window whose docking already has a known transition bug. So I am doing a pure rename with no logic touched. The field stays public and the method stays `public async void`, because other classes may reach them. I still need to check every reference across the project. The compiler will catch direct uses, but anything looked up by string would not be caught. This file already calls `Start_RefreshPing` through `GetMethod`, so a search for the old names as text is worth doing.

The same kind of cleanup applies elsewhere, and I will do it alongside this. Loop counters named `tU` become `i`. `objectToSerialize2` becomes a name for the user address list it holds. The tray host variable `trackHost` becomes `trayHost`. `RefreshSettings_Stage_1`, which is the only stage, drops its suffix. The baseboard WMI objects stop being called `win*`. The fetched version stops being called "installed" when it is the latest available. `path7` becomes `updateFilePath`. The system message control is now referred to as a `TextBlock`, and the XAML name has to match that.

One edge I am leaving alone is the inline comment in `Check_Online_Slots` that lists "1 - Panel1, 2 - Panel2". It still reads like an index mapping. It may deserve a later rewrite, but it is not part of this rename.

For testing, the point is that nothing observable moves. The build must succeed with no leftover references. With all four panels active, showing and restoring from the tray should still take the position-4 path. Switching menu pages, opening the address picker, and returning from it should still re-dock right-aligned and centred windows after the width settles.